Across the stock entry forms (issue, write-off, transfer, receive, adjustment, update cost), typing an item code that has no partial match, or cancelling the match picker, gives an error that comes from a different string in each form. Users see inconsistent wording. The forms should all show one message saying the item code is invalid or inactive. The check itself only passes codes that are both valid and active, so the message should say so.

In the Stock Issue grid validation, an item code that is not a valid, active code is looked up with FormPartialMatchItemCode.GetPartialMatchItemCode. If that finds nothing, the handler sets e.ErrorText from FormPartialMatchItemCodeStringId.ErrorMessage, shows it with AppMessage.ShowErrorMessage and sets e.Valid to false. If several matches open the picker and the user cancels it, the handler sets the same text and marks the cell invalid, with no message box. The sibling forms pull from other ids for the same two cases: ErrorMessage_InvalidItemCode, FieldError_ItemCode_InvalidItemCode, ValidationMessageItemCodeNotFound, NoMatchItemCodeFound and NoPartialMatchItemCodeFound. I'll point every one of them at a single id, ErrorMessage_InvalidOrInactiveItemCode. I'll leave control flow alone: the message box stays in the no-match path and stays out of the cancel path.

The new id has to exist in the FormPartialMatchItemCodeStringId enum, with translations in every resource. Once nothing uses the old ids they can probably be dropped, but I still need to search for any remaining references first. I'll also fully qualify CellValueChangedEventArgs here to avoid an ambiguous type name.

A test should check that both the no-match case and the cancelled-picker case produce the new text and leave e.Valid false.